The level-start countdown does not reliably show the right image each second: players should see each countdown sprite in turn, one per second, before the counter disappears and the level begins. The existing test only checks that a counter exists, so this goes unnoticed.

Today the test taps Play, waits 2.5 seconds, and checks only that exactly one "Counter" object exists and that the level text reads "  LEVEL 1". It then waits 4.2 more seconds and expects the counter to be gone. Nothing checks which image the counter shows, so a countdown that shows one frozen picture would still pass. I want the game code that drives the counter to swap its texture once per second through the entries of Game.sprites in order. That code probably lives in another file and still needs a look.

In the test I shift the first wait to 2.7 seconds so each check falls inside a second, not on its edge, where timing could flake. Then, for three seconds, I wait one second and assert the counter's material mainTexture is the same object as Game.sprites[second]. After one more second it must be gone, so the total time stays at 6.7 seconds. Assert.Same checks reference identity, so the game must assign the sprite texture itself rather than a copy. Find("Counter") also fails if the counter is missing, so the separate count check is no longer needed.